After a cached reset, a Cartesian dimension whose constraint sign differs from its parameter's sign gets its constraint overwritten with the parameter's signed value, flipping the geometry. The constraint should keep its own sign while still taking the parameter's magnitude. Dimensions that never registered dependents should also not fail.

Right now the reset path computes `signMismatch` between the constraint and the parameter, but then ignores it and calls `cc.setValue(parameter.getValue())` unconditionally. For a Cartesian dimension the constraint's sign carries direction, so copying the parameter's sign across reverses it whenever the two disagree. I keep the parameter as the source of truth for the magnitude and, when `signMismatch` is true, set the constraint to the negated parameter value, wrapped in a new `java.lang.Double`. The cast assumes the parameter value is a `Double`, which I still need to confirm. Otherwise the value is passed through as before.

Separately, `dependentDimensionSet` starts out null. Code that adds to it or walks it probably trips over that before anything is registered, so I initialize it to an empty `com.fenvovio.jgl.Array`. I still need to check for any `== null` checks that relied on the old default. A test should reset a dimension with mismatched signs and confirm the constraint keeps its sign with the parameter's magnitude. It should also check that the matched-sign case is unchanged.